The pages this component builds do not get their main title cells, so the title corner at the top left of each page is missing. Each page should carry its own copy of the main title shapes at its top left. When header levels have grown, the titles should widen to match. Each title should sit in the right cells for its title type: one merged cell, one column per shape, or one row per shape. The outer border should follow the outer-line setting. Where column spans are tracked, each title's left and right edges should be recorded, so the rest of the page lines up with the titles.

The class already breaks its content into pages and pushes each page's list onto pages. The main title shapes in xQLbQ, though, are never placed onto those pages. The title type is held in xdMbQ and can be 1, 2 or 3. The outer-line mode is held in xeMbQ. The grown header widths are xiMbQ per shape and xjMbQ overall, and they only apply when xcMbQ is set. So I want one routine that, given a page's bounds and its row and column index among pages, drops a fully set-up copy of every title shape onto that page.

Every page needs its own instances, so each shape is copied with copyMe, given the owner xncbQ, and moved by the bounds' top and left. With xcMbQ set and type 2, the shapes stand side by side, so each one's left also moves by the sum of xiMbQ over the shapes before it. Its width grows by its own xiMbQ entry. For types 1 and 3 the width grows by xjMbQ. I recompute the running sum inside the loop and do not keep an accumulator. The list is short, and this keeps each shape's position independent of loop state. After setBindCaption, SetCellIndex gets the cell for the type: the full depth for type 1, column i spanning totalDepthH for type 2, row i spanning totalDepthW for type 3. If xdMbQ is none of these, no cell index is set and nothing is widened. That matches how the switches fall through.

Borders read the shape's cell through XVbbq. Mode 1 draws the outer top border only when the shape is in cell row 0 and the page is in page row 0 (rIdx == 0). It draws the left border only in cell column 0 of page column 0. Mode 2 ignores the page indices and draws the border on every page. In both modes the top-left radius applies only when row and column are both zero. Top and left each carry their dash pattern and offset. Any other xeMbQ value leaves the copied borders untouched. I also reset xhMbQ and xgMbQ to int.MinValue at the start. Exactly how later code reads them still needs a look, but they should not carry over from a previous page.

pColSpan is optional. When it is given, I store the shape's left at column xJubQ and its right edge at xJubQ + xLubQ, so columns laid out later can snap to the title edges. Callers have to pass nCellIndexID, the total depths and the page indices. Wherever pages are assembled, the calls still need to be wired in.

A test should check the following. In type 2 with xcMbQ set, the lefts accumulate the earlier xiMbQ widths. With xcMbQ off, only the bounds offset applies. Cell indices match each type. In mode 1, a page with rIdx 1 gets no top border and a page with cIdx 1 gets no left border. In mode 2, both borders appear on every page. The pColSpan entries equal each shape's left and its left plus width.